In the database backup and restore routines, and in the routine that writes a record and reads it back to check it, some local variable names mislead anyone reading the code. The backup path is held in a variable whose name is garbled and suggests a database rather than a file path. In the write-check routine, the variable called "Copy" is not a copy at all; it is the live record object read back from the database. Please rename these so the names say what they hold. Behaviour must not change.

The backup method and the restore method each build the same string: the configured backup folder from m_pMainForm.pSettings.m_sDBbackupFolder, a backslash, m_sDBname, and ".bak". Both store it in a local named sDbackupDB. In backup it goes straight into the @disk parameter of the BACKUP DATABASE command. In restore it is declared near the top and used much further down as @disk, next to @dataFile and @logFile. The name reads like a typo for "backup DB" and suggests a database rather than the full path of a .bak file. That gets confusing in restore, where the same command also carries .mdf and .ldf paths. I'll call it sBackupFile in both methods.

The write-check method is the worse case. It keeps two FORMDATA references, Orgn and Copy. Orgn is filled by calling CopyTo on the live data member (m_BaptisiData, m_AgamiaData or m_MarriageData, depending on the form), so Orgn is the real snapshot. Copy is then assigned the live member itself, not a clone. So the variable named Copy is exactly the one that isn't a copy, while the one filled by CopyTo is called Orgn. The method's comment says it reads the record back to check the write. So Copy probably stands for whatever the read-back leaves in that member, and the final check !Orgn.IsSame(Copy, false) compares the snapshot taken before the write with that state. I still need to confirm how the read-back fills the member. Naming it Reloaded makes that comparison read correctly. It also stops "Copy" from looking like a call or a duplicate made by CopyTo.

I'm keeping Orgn as it is. It's terse, but it correctly means the original state, and renaming it would widen the change for little gain. I also see that the backup path is built the same way in two places, so pulling it into a shared helper is tempting. But that is a structural change with its own risk, and this task is only about names. I'll leave the duplication for a separate change.

Because this is a pure rename, the main risk is a missed use. In restore, the declaration and the @disk use sit far apart, so I must catch both. If I miss one, the build fails, or in a worse case some other variable with a similar name gets picked up. In the write-check method, Copy is assigned in each of the three form branches (Baptisi, Agamia, Marriage) and read once in the IsSame call, and every one of those must change together. I should also check that no other variable named Reloaded or sBackupFile already exists in the same scope. A clash would either fail to compile or silently shadow something.

Nothing else should change. The SQL text, the parameter names @disk, @dataFile and @logFile, the path layout, the return codes from CLog.FLAGS, and the Greek error messages all stay the same. Nothing outside these methods uses these locals, so no other file needs touching.

For checking, the compiler does most of the work, since a missed rename won't build. Beyond that, a test should confirm that backup still writes the .bak file to the configured folder under the database name. Restore should still read from that same path. The write-check should still return its success code when the read-back matches, and the _FAIL_WRITE_ path when it doesn't, for each of the three form types.